On Mono, the Employees list stops responding after two common moments: the first employees go into a company that had none, or another company is opened and the user comes back. After that, clicking or using the keys no longer moves the selection, so Edit and Delete can act on the wrong employee. The Company Setup grids, such as the income categories, have the same problem after a company switch while the pane is on screen. The grids should keep following the selection through both situations, so that Edit and Delete always act on the row the user picked.

Today the Employees pane binds dataGridEmployees straight to dataView_EmployeeBasic in SetDataBindings, with an empty DataMember and the view sorted by FirstName ASC. Opening a company runs DataBaseInitialization, which empties the underlying tables and fills them again while the grid stays bound. Company Setup does the same in its DataBaseInitialization: UpgradeDatabase, then LoadDataSet, LoadDataSetStates and the general-information read, all while the category grids still hold their tables.

The cause is how Mono's DataGrid reacts to that sequence. When the view is emptied, the grid leaves its edit box over rows that are gone. When the view then gets rows again, whether from the company load or from the first employee added, the grid moves to the first row before it has counted the rows. That move fails, and from then on the grid no longer tracks clicks or keys. So the fix has to cover both moments, not only the reload.

For Company Setup the simplest route is to have the grids let go before the reload. I set the DataSource of dataGridIncomeCategories, dataGridTaxCategories and dataGridDeductionCategories to null just before LoadDataSet, and let SetDataBindings bind them again afterwards. The Employees pane can't rely on that alone, because the first employee added to an empty company triggers the same failure without any reload. Instead I handle ListChanged on dataView_EmployeeBasic. When the view's Count is 0, or the BindingContext position for the view is below 0, the handler sets the grid's DataSource to null and back to the view, so the grid takes the view afresh. The handler must be attached before the grid binds the view, so that it runs ahead of the grid's own ListChanged handling. Otherwise the grid would already have made its failed move. Checking Position < 0 as well as an empty view probably covers the case where rows exist but the grid has no current row yet.

Rebinding on every ListChanged would be heavier and would reset the selection on ordinary edits. Limiting it to the empty view and the unpositioned one keeps normal selection intact. I also want to confirm that rebinding to the same sorted view keeps the FirstName ASC order, since the test's row indexes depend on it.

On the test side, the existing income-category test calls DataBaseInitialization before it touches the grid's Handle. The reload therefore happens while the grid isn't created, and the Mono behaviour is never exercised. I fetch the grid and assert its Handle first, then reload, so the company switch happens with the grid shown, as it would for a user. After that, setting CurrentRowIndex to the last row and deleting still has to act on the selected category.

A new Employees test should start with the grid shown on a company with no employees. It adds Ann, Bob and Cy with their withholdings and earnings rows, calls UpdateDataBase, and checks that CurrentRowIndex can be set to 2. Then it switches strCnnStringFull to a copy of the company, runs DataBaseInitialization, and does the same back to the original. Next it selects index 1, which is Bob under the FirstName sort, and checks that OnEditEmployee opens the wizard with Bob's first name before cancelling it and answering Yes to the prompt that follows. Finally OnDeleteEmployee, answered Yes, must leave only Ann and Cy in EmployeeBasicInformation.